The document metadata properties (ApplicationName, ApplicationVersion, Author, Category, Comments, Company, DateCreated, DateLastModified, Keywords, Manager, Subject, Title) are meant to be write-only. The comments already say they can be written through the member but read back only through the corresponding key. Today each one also exposes a getter, so the public surface contradicts that contract and invites callers to depend on reading through the member. These properties should become setter-only, with reads going through the keys. Shape properties such as CompoundType and the scaling factors should follow the same rule.

Each metadata property in this class is currently a thin wrapper around the key-based store. The setter calls SetValue with the property's key, and the getter returns GetValue with the same key. The comment on ApplicationName says the property has a setter only and reads back only through the key. The code does not match that, since every property has both accessors. DateCreated carries a note that the stored System.DateTime is kept as given, with no time zone or Kind conversion. That note concerns the setter, and it stays true.

I want the members to match the documented contract, so I am dropping the getter from all twelve properties and leaving the setters exactly as they are. I could instead rewrite the comments to describe read/write properties. That would make the key-based read path redundant, though, and it would go against the stated intent. I could also mark the getters obsolete first. That keeps the mismatch alive longer without ending up somewhere different, so I am not doing it. The same change applies to the shape classes: CompoundType on the border and the horizontal and vertical scaling factors. That way the library follows one convention throughout, rather than one class being write-only while its neighbours are not.

Removing a getter breaks every caller that reads one of these properties. I need to search the project for reads such as Author, Title or DateLastModified on these objects and change them to read through the matching key. Anything that finds readable properties by reflection also needs a look. That probably includes serializers, property-grid style UI and binding code, because these properties will stop reporting as readable. Object initializers and plain assignments keep compiling. Compound assignments or increments on these members would not, so I have to check for those too.

Tests should pin down three things. First, each property reports CanWrite true and CanRead false through reflection. Second, assigning a value and reading it back through the key returns that value unchanged. Third, for DateCreated and DateLastModified, the read-back DateTime keeps the Kind it was assigned with.